The licensing API returns the same kind of outcome through several different wrappers: EnumResult, GenericResult and IResult. Interfaces and their implementations no longer agree on which one to use. All licensing members should return one shared result type, so implementations match their contracts and callers handle a single shape.

This class implements the licensing members GetStoreLicense and GetRestrictions. It still declares them as returning EnumResult<CustomerAccountStatus> and IEnumerable<EnumResult<ComplianceStatus>>. The interface it implements is moving both members to Result2, and so are the sibling implementations that used GenericResult. Once that happens, this class stops satisfying the contract and will not compile. Neither body seems to build a result here; GetStoreLicense appears to end by throwing RenvaTiaLicenseException. So only the signatures need to change. I could keep EnumResult and convert at the boundary, but that keeps the very duplication this work is meant to remove.

Other places still need a look. Anything that stores these returns in an EnumResult variable must change. The interface doc comments still say "wrapped in EnumResult" and should probably be reworded. A test should pin down that this class compiles against the updated interface, and that GetStoreLicense still throws the same exception type as before.